The static binding helpers for ribbon controls (RibbonListButton's Current, RibbonToggleButton's CheckState, RibbonSpinner's Change and Value, RibbonTextBox's TextValue, and others) all name their working local `t`. Every method casts `o.Bindings`, tests it, then reads or assigns a binding property through it. A one-letter name says nothing about what the object is, so these methods are harder to read and review than they should be. Readers want each helper to say plainly that it works on the control's bindings object, with no change in behaviour, across all of these files.

Each helper follows the same pattern. It casts `o.Bindings` to the control's bindings type, either with a direct cast or with `as`, depending on the file. It then checks for null and for a null binding property, and either reads or writes through `RibbonItemBindings.GetValue` or `SetValue`, returns the stored binding, builds a fallback `Binding` whose source is `o`, or creates the bindings object with `CreateBindings` and assigns the property. All of that goes through a local called `t`, which tells a reader nothing. This is purely a naming problem. The logic itself is fine to leave as it is for this pass.

I want to rename `t` to `bindings` everywhere. That name matches the property it comes from and the type suffix. Another option is to name it after the concrete type, such as `listButtonBindings`. That name would differ in every file and make the near-identical helpers harder to compare. A single name keeps them uniform. I'm also not restructuring the methods, for example by folding the null checks into pattern matching or switching the direct casts to `as`. Any of those would change what happens when `Bindings` holds an object of another type, and this change should have no effect on behaviour.

The name has to be checked for collisions. In `GetCurrentBinding` and the other Get…Binding methods there is already a local `binding`, in the singular, for the fallback. `bindings` is distinct from it and compiles, but the two sit close together, so I'll keep them visually clear. The parameter `bind` in the Set…Binding methods does not clash either. `o.Bindings` is always qualified by `o`, so a local called `bindings` does not shadow anything. The cast style in each method must stay exactly as it is: direct casts in the list button, spinner and text box helpers, and `as` in the toggle button helper.

Doc comments that name the variable have to change along with it. The summary on `SetCheckStateBinding` currently says that "t is null" when `CreateBindings` returns another type, and it needs to say `bindings` instead. I still need to go through the remaining helper files, such as the spinner's Value accessors and any other controls, so that no `t` is left in code or comments and the set of files ends up consistent.

No new behaviour means no new test is strictly needed. Existing tests for these helpers should pass unchanged. If coverage is thin, a useful test would pin the round trip. After a Set…Binding call, Has…Binding should report true, Get…Binding should return the same instance, and TryGet/TrySet should go through it. Before any binding is set, Get…Binding should return a fallback whose path names the property. That would confirm the rename left every path intact.